The vector length helpers make callers pass their result variable by `ref`. So each caller must give the variable a value it never uses, and a reader cannot tell from the call that the variable is only written. The length helpers should plainly return their result through the output slot, and every caller in the physics code should match.

Right now, the velocity clamp and the angular-velocity cap in this body code call `Base3DWrappers.Vector3Class.Length` and `LengthSq` with `ref speed` and `ref temp`. Those values are only written by the call and then compared against `MaxVelocity` or `10000`, so `ref` is the wrong contract. Moving the wrapper's `Length`, `LengthSq` and probably `DistanceSq`/`Dot` to `out` parameters states the intent. The compiler then enforces that the method assigns the value. I'm keeping the multiply helpers such as `SetAs_Multiply(..., ref temp)` as they are, because they really do read the scalar.

This changes the signatures, so every caller in the engine must switch from `ref` to `out` in the same pass, or the build fails. That includes the damping code and `ContinuousCollision_PrepRay`. Nothing at runtime should differ. A small test should check that `Length` and `LengthSq` give the same values as before, and that clamping still holds speed at `MaxVelocity` and angular speed at 100.